DataStorageProxy cannot be built around a native DataStorage, so code that creates proxies has nothing to wrap document data storage elements with. Every such proxy should take a native pointer plus an ownership flag. The release path's calls should also be clearer.

Right now DataStorageProxy holds no native pointer and has no constructor that accepts one. Several other proxies, such as InCanvasControlDataProxy, ReferenceWithContextProxy and TemporaryGraphicsManagerProxy, are being given a (pointer, owned) constructor, while the geometry proxies take only a pointer. InCanvasControlDataProxy keeps an owned object itself and reaches any other through a weak link. A DataStorage, though, is an element that its document keeps alive. So I only store the pointer in a new m_pNativeObject field and ignore owned, much as ReferenceWithContextProxy ignores it. A weak handle seems unnecessary here. The edge case is a caller that passes owned as true and expects the proxy to free the object. It never will, so the callers still need a look.

In the release branch of the nearby owned-object proxy, the helpers iat and hto have unclear names. I call them by descriptive names instead: a discarded-objects owner, and that owner's hospice. The logic does not change. A non-null owner gets the object through glc, and otherwise the flag check follows. Module1 probably needs to expose those names. Tests should confirm that the DataStorage pointer is kept for either flag value, and that release hands the object to the hospice when an owner exists.